Several small problems in the main menu need fixing. When a song is saved, the difficulty line in data.txt runs into the first guest artist's name, so the file no longer keeps one field per line. Moving a lyric down to just past the last row fails with an index error instead of doing nothing. The two methods that should move focus to the current settings tab button, or to that tab's first control, only check for an event system and then select nothing, which breaks keyboard and gamepad navigation. The random background song on the menu should also load with the loader's extra option set to true.

The save path writes data.txt with WriteAllText. The string ends at editingDifficulty with no newline, and the guest artists are then added with AppendAllLines. WriteAllText writes no line break of its own, so the first guest name lands on the same line as the difficulty. That breaks the order that the comment above it describes, where each guest artist sits on its own line after difficulty. The smallest fix is to end the string with "\n". I could build the whole file as one list of lines and write it once, but that is a bigger change for the same result. The old comment also says the edit branch puts a blank entry at the start of the guest list and the create branch does not. I am not changing that here, and I need to check whatever reads the file before I remove that note or tell anyone the guest list is now clean.

In _moveLyric, the guard's upper bound rejects only `to > generatedLyricFields.Count`. When to equals Count, the check passes and the later access to generatedLyricFields[to] throws. Changing the test to `>=` makes a move past either end a no-op, which matches the existing `to < 0` case. Both ends are worth testing: to == Count and to == -1 should leave the list and the layout components as they are. Because the early yield break happens before the layout group and size fitter are turned off, they never end up stuck disabled. A move to the last valid index should still swap.

The two selection helpers log an error and return when EventSystem.current is null. When it is not null, they do nothing at all. Each needs to call SetSelectedGameObject: one with tabs[currentSection].tabButton.gameObject, the other with tabs[currentSection].firstSelectedButton. This assumes currentSection is a valid index into tabs and that firstSelectedButton is already a GameObject. I should check that firstSelectedButton is set on every tab, because passing null would clear the selection instead of moving it.

For the menu music, the call to Jukebox.LoadSongFromPath that picks a random song needs a third argument of true. I still need to read the loader to confirm what that flag does and that no other caller depends on its default.